When a user activates a card, the progress dialog from the card-number check stays open while the PIN reveal and its confirmation appear on top of it. The check's progress dialog should be closed before the PIN is shown, so the user sees only the PIN dialog.

In the card-issuing view model, the activation flow runs the last-four check inside a progress scope, and `displayPinAsync()` is awaited from inside that same scope. As the existing comment says, the PIN reveal therefore opens its own progress dialog on top of the check's one. The check's dialog stays visible behind the "ACTIVATE_MY_CARD" confirmation until the scope finally ends. I'll move the `displayPinAsync()` call to just after the scope closes, still inside the try, so the surrounding catch keeps handling its failures. The early `ReturnResult(result); return;` path inside the scope still exits before the PIN is shown, so a failed check never reaches the PIN.

The test should pin down the visible state rather than the ordering inside the view model. I'll snapshot `UserDialogs.Host.ShowingProgress` before executing ActivateCard. Once the PIN dialog appears, I'll assert that no new progress entries remain compared with that snapshot. Then the test goes on to press the button and wait for "Activated", as it does now.